Order messages print a status by its enum name, but OrderStatus carries dozens of alias names sharing the same values, so a canceled order may print as "Cancled" or "ExchCancelled". Each status should have one name so logs and messages read consistently.

When an enum has several names for one value, ToString may return any of them, so the text is unpredictable. I intend to strip OrderStatus down to one name per value, keeping None, Rejected, PendingCancel and New with their explicit numbers. Keeping the aliases and formatting through a lookup table would also work, but every adapter would still spell statuses its own way. Once the aliases are gone, every adapter that uses an alias stops compiling. That forces each one to be fixed rather than left silently inconsistent.

In this file, GetOrderInfo maps the CTP status chars. Its default of Create becomes New, '0' becomes AllDealed, '1' and '2' become PartialDealed, '3' becomes Inserted and '5' becomes AllCancelled. The waitFor check changes from Canceled to AllCancelled. The values are the same, so behaviour does not change.

Other adapters and modules need the same renames, for example Unknow to None and WaitingForOpen to New, and probably more still need a look. A test should check that each CTP char maps to the expected status and that the formatted name matches it.